Interval-driven file syncing is unreliable. Two sync runs can overlap when both check and set the busy flag at once. An exception thrown from a scheduled sync can escape the timer callback and may bring down the process. Sync should run one at a time, and a failed run should be logged without stopping later runs.

Right now SyncFiles starts a LongRunningTask that reads `_syncFiles`, returns if it is already set, and otherwise sets it. Nothing orders that read and write across threads. A timer tick and a manual call, or two ticks that land close together, can both see false and both go on to run the sync. I want the check-and-set to happen as one step, so I'll guard it with a dedicated lock object. The lock covers only the flag and is released before the slow work starts. Holding it across the network work would block other callers instead of letting them return early. The existing try block then starts after the lock. I still need to confirm that the flag is reset in the matching finally and that the reset is visible to other threads. Also, `_syncFiles` can probably become volatile or be reset under the same lock.

Separately, `SyncFilesOnInterval` subscribes with an async lambda. That makes it an async void callback, so any exception from SyncFiles is unobserved and may crash the process. I'll wrap the await in a try/catch and log the exception as a warning through Log, so the next tick keeps running. A test should fire concurrent SyncFiles calls and assert that only one does the work. It should also make SyncFiles throw during an interval and check that later ticks still run.